In AdventurePart, two adventure-function problems need fixing. The red-dot badge check fails when a function has no saved data yet. The hall-data refresh pass also stops at the first function that has no hall init data, so later functions are never refreshed. Both should handle these cases cleanly.

The badge check reads oneData from _d.funcDataMap.get(funcId) and then goes on to compute whether any uncollected item has all its prerequisites collected. When the map has no entry for a function, which probably happens for a function the player has not opened yet, oneData is null and the later accesses fail. With no data there is nothing to badge, so returning false right after the lookup is the natural answer. I don't need to create an empty entry, because the check should stay read-only.

In the refresh loop, a function whose mainConfig.hallInitDataId is null hits a return. That ends the whole pass, and the existing comment even says so. Using continue instead skips just that function and keeps the rest of the loop running. I'll update the comment to match. A test should cover three cases: a function with no funcDataMap entry gets no badge and does not throw; a function with null hallInitDataId placed first still lets later functions refresh; and normal functions behave as before.